When something is dropped onto the BUMO grid or the vendor grid and no row is current, the drop handler crashes instead of continuing. A drop with no current row should not throw. Rows tagged "S" or "P" must still refuse the drop with the usual message.

Both drop handlers clear bumoLinks and then check whether the target row's Tag is "S" or "P". The check reads Rows[Grid.Cell.RowIndex] directly. If Cell is null, or RowIndex is -1 (for example when the grid has no current row or the focus is on a header), that lookup throws before the handler can decide anything. The grid's Rows indexer probably rejects -1. I'll confirm that, but either way a null Cell alone is enough to crash.

I want to keep the fix small and put the guard in the same if. I'll test Cell for null and RowIndex for -1 before the lookup, so the rejection branch only runs when a real row is selected. When there is no current row, the code now skips the message and HideOverlay and carries on with whatever follows in the handler. That later code still needs a look to make sure it copes with a missing cell. A test should drop on each grid with a null cell and with RowIndex -1 and confirm nothing throws. It should also confirm that S and P rows still get message 36209.